The test methods for the main window in the DAP4FM.Tests project carry prefixes such as J3_, J5_, J8_ and J10_J11_ in front of otherwise descriptive Portuguese names. The codes are not explained anywhere in the tests themselves. Several tests share a code (two J8_ tests, two J9_ tests, a J18_ in each file), and the order of the codes does not follow the order of the tests. This makes test runner output harder to read and harder to sort. The wanted outcome is that every test is named only by the behaviour it checks, with no prefixes.

Each [Fact] in this file opens a Janela inside a using block and checks one behaviour. The name says what that behaviour is, for example ConectaLeOsNomesDosPresetsELigaOsMedidores or ExportarSemPresetSelecionadoAvisaENaoGrava. Before that readable part comes a code: J3_, J5_, J6_, J18_, J4_, J8_, J7_. The codes appear out of order. J4_ comes after J18_, and J7_ after the J8_ pair. The codes are also not unique. The second test file, JanelaTestes, has its own J18_ on MinimizaEFechaLiberandoOHandleGuardado, and this file has J18_ on FecharEnquantoUmPacoteEsperaRespostaEncerraAEspera.

The codes add nothing the descriptive part does not already say, and they imply an ordering the tests do not follow. One option is to renumber them. That would only create another list to keep in sync every time a test is added or moved. Dropping the prefix and keeping the descriptive part word for word is simpler. It also keeps the test's meaning intact.

I have to do the same in the companion file, JanelaTestes, so the two files stay consistent. That includes the [Theory] CadaUnidadeTemSuaLeitura, whose InlineData attributes stay as they are, and the combined J10_J11_ name, which becomes DicasETituloDaPaginaSeguemOIdiomaEscolhido. I should also check that no two methods in the same class end up with the same name once the prefixes are gone. The two J8_ names in this file are already different after the prefix, so they do not collide.

Only the names change. Test bodies and attributes stay the same, so results should be the same as before. The one real risk is something outside these files that refers to the old names, such as a filter in a build script or notes that mention a test by its J-number. That still needs a search across the project. No new test is needed. A normal run should show the same tests passing under their new names.